The chart settings class for this portfolio view builds its default colours through opaque helper calls such as WhatIfPlanSnapshots.ChooseColor and PayoffChartTemplate.SelectSeriesColor. Each call takes a number and a character. Nobody reading the constructor can tell which colour the background, text, grid, selection or line ends up with, in either the light-canvas or the dark-canvas branch. Those defaults should read as plain, recognisable colours so the palette can be checked and adjusted with confidence. Sibling settings classes have the same problem and should be handled the same way, with the visible colours left unchanged.

The constructor creates an UnderlyingForward.ChartColorScheme and fills in the defaults. Some of them are already literal, such as Color.FromArgb(31, 50, 56) for the top background and the gamma and highlight ARGB values. Many others come from WhatIfPlanSnapshots.ChooseColor or PayoffChartTemplate.SelectSeriesColor with magic arguments. The constructor then reads the canvas luminance. When it is above 127 the canvas counts as light and TextColor and GridColor are reassigned to darker choices. Otherwise they are reassigned to light ones. Because these values go through helpers, the intent is hidden. The comment promises "darker series colours" on a light canvas, but the code cannot show whether that holds.

I will write each of those assignments as a named System.Drawing colour. The background bottom becomes Black. BackColor and GridColor become DimGray. Text and selection become White, and the line becomes Orange. The light branch gets Black text on a Gainsboro grid, and the dark branch gets White text on DimGray. I considered renaming or documenting the helpers instead. But they take arguments that carry no meaning at the call site, and the other settings classes call them the same way, so an inline named colour is the clearest fix. I will leave the calls to PortfolioViewCommitmentSettings.ResolveColor, PortfolioViewCashFlowSettings.ResolveNamedColor and FXOptionBinaryPut.PickColor alone for now. Each of them still needs its own look before I touch it.

Order matters in these constructors. Defaults are set first and the luminance branch overrides them. In the sibling classes some fields copy others, for example LineColor copies foregroundColor and TextColor copies ShadowColor. Swapping a helper call for a literal in place keeps that ordering intact, so I will not move any assignments. Some choices stay asymmetric on purpose. For example, the cash-flow settings keep ResolveNamedColor on the dark side of ShadowColor while the light side becomes Gray. I will respect that and not force symmetry.

The same replacement goes into the other portfolio settings classes: the commitment settings, the cash-flow settings and the payoff-style class with LossColor and gridColor. A test should build each settings object under a light canvas and a dark canvas, one each side of the 127 threshold. It should assert the exact named colours for text, grid, selection, line and background bottom. It should also check that the copied fields still match their sources after construction.